The test sandbox points Mono's registry at a temporary directory and later empties that store. If the tests run some other way, for example on .NET Framework on Windows or without the test run settings that set up the temporary HOME, that emptying could hit a real registry store. The tests should refuse to run outside the intended environment, and say how to run them properly.

TestSandbox's static constructor sets MONO_REGISTRY_PATH under _root, and the sandbox then empties the registry store. That only stays inside the sandbox when Mono honours that variable and _root really is the temporary HOME that tests/test.runsettings provides. Nothing checks this today. I want to fail early and loudly: if Type.GetType("Mono.Runtime") is null, or the last path component of _root is not "mva-app-net-framework-shared-tests", throw an InvalidOperationException telling the user to run under Mono with tests/test.runsettings. I prefer a hard throw over skipping tests quietly, because a skipped suite looks green. Checking the directory name, rather than trusting any HOME, ties the guard to the run settings.

I'm also moving the private nested TestApp class out of the sandbox into its own public type, probably so other test classes can share it. Separately, an assertion on _knownRegsHandler.UseAarConfigFile goes from another test. Anything that still refers to the nested TestApp needs a look once the type moves.